The document data layer names the same few concepts with several different enumerations. The database engine is checked against different database-type enums in different files. The series source-billing value and the document relation types also go by different enum names from one query to the next. This makes it easy for one query to test a value that another query never writes, or to compare the wrong engine. I want every document query to use one agreed enumeration per concept, so that engine checks, relation-type joins and source-billing filters mean the same thing everywhere.

In this file, the MySQL-only setting step and the GROUP_CONCAT reference expression both branch on `_currentDb.DbType == DatabaseType.Mysql`. The origin-document join matches `DocumentsReferences.RelationType` against `DocumentReferenceType.OriginDocument` or `OriginDocumentDraft`. The `@SourceBilling` parameter is bound from `SerieBillingType.Global`. Related files do the same job with `DBMS.SQLITE`, `DbProvider.SQLite`, `SourceBilling.*` and `SerieSourceBilling.*`. The cause is plain drift: each query picked its own enum for the same stored column or setting.

I'll compare `DbType` as an int against the configuration's `IniFile.DatabaseType` members (MySQL, SQLite) and cast explicitly. That keeps the `DbType` property untouched, so I don't have to retype it across the data layer. For relation types I'll use `DocumentRelationType.ReferenceOrigin` and `Conversion`. For source billing I'll use `DocumentSourceBilling`, with `Global` here and `WorkOrder`, `AccountingExportData`, `ManuallyInvoicedDocuments`, `Both` and `IntegratedDocuments` elsewhere. The risk is in the integer values. A rename is harmless only if the new members carry the numbers actually stored in the tables. I still need to check that `ReferenceOrigin`/`Conversion` are the relations this origin-document query should pick up, and that `DocumentSourceBilling.Global` matches the old `Global` value. One sibling query also moves from the confirmation relation types to these two, and that is a change in meaning there, not only a rename.

Every remaining use of the old enums has to move too, including the SQLite-only extendable-field paths. A test should build this query on both engines. On MySQL the reference column should use `concat(...)`, and on SQLite it should use `||`. The test should also assert the integer relation types placed in the join and the value bound to `@SourceBilling`, so that a later value change in either enumeration shows up.